When sharing a puzzle fails because the server cannot be reached, the app does not recover. A failed upload or resend leaves the progress panel on screen, and the user is never told what happened. Sometimes the failure even throws inside the app. The app should instead show "Unable to send the puzzle. Please try again." and clear the progress, so the invite stays usable. A failed email send should show an error starting with "Unable to send email." and keep the email dialog open. This lets users retry instead of being stuck.

The player code has two problems when a send fails. In `ReadCallback`, the upload path calls `EndGetResponse` without a guard, so a `WebException` escapes on the callback thread. The resend path, `Service_ReSendPuzzleCompleted`, passes `e.Result` on even when the call failed, and its own comment says reading it then throws on the UI thread. `Service_RememberPuzzleCompleted` has the same gap. In all these cases the progress panel is never removed and no message appears. I plan one common failure end point: it drops the cached upload stream, takes the progress panel out of the root grid and shows the message. That way the upload and the service callbacks behave the same.

To pin this down I need a test that makes the server unreachable without mocking every call site. The app talks to the server through `WebRequest`, and probably through `HttpClient` as well. Setting both `HttpClient.DefaultProxy` and `WebRequest.DefaultWebProxy` to a proxy on an unreachable local port covers both paths in one step. The catch is that these are process-wide settings. A small helper must restore them to the test server's proxy in a `finally` block, or one failing assertion would break every test that runs after it. The wait for the message box must run inside that helper, while the server is still out of reach, because the failure arrives asynchronously.

The test should cover three sends. First, an email send, where the message starts with "Unable to send email." and the `SendEmailDialog` is still open afterwards. Second, a fresh upload through the default invite. Third, a resend, using an invite that already carries a puzzle id. For the upload and the resend, it should assert the exact message text and that no `ProgressPanel` remains. Counting message boxes before each send keeps each assertion tied to its own failure.